When a promo image finishes loading while the splash screen is waiting, the splash just sits there. It neither shows the promo nor moves on to the menu. The late promo should be shown the same way as one that is ready at once, with a working close button.

At the end of the delay, `LoadMenu` checks a second time whether the ad is ready or a promo image exists. If neither holds, it loads `menuLevelName`. If `LoadXML.promoImage` has turned up in the meantime, it does nothing at all, so the app stays on the splash level with no image. I want that branch to reuse the existing display path, `getScores()`, rather than build a second one or skip straight to the menu. Skipping would throw away a promo that did arrive.

Once the image is up, its close button matters. `MovementControl` runs on mouse up, before `OnGUI`. A tap on the close button also falls inside the image's screen rect, so it probably opens the link as well. I'll leave out the close button's GUI rect, flipping y because GUI rects start at the top left, and let `OnGUI` handle that tap.

For tests, I'll add a new splash test. It sets `promoImage` after the first frame and waits just past the delay. It then asserts that a guiTexture showing that image exists and that the level is still "test". In the existing tap test, I'll pin down that `OpenURL` is called exactly once.